Shapes created on a card in JalsaDex, including Signature shapes, all get the same ID because it comes from the containing panel rather than from the new control. Layers need each shape to carry its own unique ID so they can tell shapes apart.

Right now, when a shape is created, the ID comes from this.GetHashCode(), which is the hash of the panel running the code, not of the new control. The comment right beside it says controls should have a unique hash ID on the card, to be used for identification in layers. Because every shape built from the same panel gets the same value, layer lookups by ID cannot separate them. I see this in the first creation branch, where t.ID is set, and in the Signature branch, where re.ID is set. Its comment even points out that Signature takes the panel's hash.

The fix is to hash the new control itself, using t.GetHashCode() and re.GetHashCode(), and to update the Signature comment to match. Other shape branches probably need the same check. Hash codes are not guaranteed to be unique, so collisions are still possible but rare. A test should create two shapes on one card and check that their IDs differ.